When a promotion row is added to an order with a nonzero promotional price, the promotion's own discounts are still applied on top of that price. The customer is therefore discounted twice, because the promo price is already a net price that includes those discounts. A promo price should be charged as is, with no further discounts on the row, so that order totals come out right.

Today, when I build the new row, a nonzero PrzPromo is written into newRow.Prz and Sco1 through Sco6 are cleared. After that, each nonzero PromoRig.Sco1..Sco6 is copied back onto the row. So the net promo price carries the promotion's discounts a second time. When PrzPromo is zero, the row keeps the price NewRow gave it, and only the promo's nonzero discounts override the row's own. That case is correct and should stay as it is.

The fix is to reorder the block. The promo discounts are applied first, and the PrzPromo override goes last, so it wins and leaves all six discounts at zero. I considered skipping the discount copies whenever PrzPromo is nonzero, but moving the block gives the same result with less branching, and the comment can state the rule plainly. Nothing else in the method needs to change. TipoOmag is still copied afterwards.

Tests should pin down three things. A row with a promo price ends up with that price and zero discounts. A row without one keeps its price and gets the promo discounts. An extra-discount promo charges its extra percentage only once, on top of the customer discount. Kit rows should also be checked for the expected price and Sco1.